The logger view and its dialogs in this module don't line up with the rest of the project. The view class goes by a name that the document and the newer files don't use. Many of its calls go to helpers with unclear short names, such as `gpu`, `gps`, `gmz` and `grt`. Readers can't tell what they do, and they are probably no longer defined where the rest of the code expects them.

The view, main frame and dialog code should refer to the AutoIMET view type and to framework helpers whose names say what they do. Behaviour should stay the same, so the module builds and the code can be read and maintained.

Right now the view code works on a type called `CAutoEvnovelDataLoggerView`. The new acquisition file already constructs, message-maps and initialises `CAutoImetDataLoggerView`, and `eqm` there takes and returns that type. So every signature here that takes the old name, from `GetLoggerViewMessageMap` through `ForwardLoggerMessage`, has to move to the new one. Otherwise the function-pointer casts in `eql` and `eqm` won't match. The casts inside `CreateLoggerView` and the two local pointers in the exchange routine move along with them. The 4300-byte allocation and the field offsets stay exactly as they are.

The larger part is the helper calls. Their names are unclear, and each call site only makes sense once I know what framework operation it stands for. From the call sites I read them as follows:
- `gpu(wnd, 1)` and `gpu(wnd, 0)` are `UpdateData` saving and loading.
- `gmz(hwnd, 1)` shows a window.
- `grg` is the default window handler.
- `guk` is the base `OnCtlColor`.
- `grx` is `CDialog::OnInitDialog`.
- `eua` looks up a descendant window by ID.
- `grt` returns the dialog runtime class.
- `gvo` and `gwe` return the `CFormView` and `CFrameWnd` runtime classes, so I name them as `BaseRuntimeClass` with the class name and size (88 and 160).
- `gvl` and `gxj` are the view's and frame's `PreCreateWindow`.
- `ece` is the memory release on the constructor's failure path.

For the vector routines, `ezc` clears, `gmb` destroys one element, `ezz` copy-constructs a range, and `eev` allocates capacity.

I'm not keeping each old helper as a thin wrapper under a new name. One case suggests a better shape. `gps` takes a flag, and every call passes a literal 1 or 0. Splitting it into an enable call and a disable call makes the two radio handlers read directly. When the setting at offset 208 is 0, the manual fields from 212 to 632 are enabled and the controls at 716 and 804 are disabled. When it is 1, the reverse happens. `gsv` and `gyo`, the per-element copies in the forward and backward copy loops, both copy one 28-byte element onto another. I fold them into one `CopyElement`, because the direction lives in the loop and not in the copy.

There are some edge cases in the typing. `ViewPreCreateWindow` and `FrameWndPreCreateWindow` take a `CWnd*`, where the old calls cast to `CView*` and `CFrameWnd*`. That is fine as long as both functions use the pointer only as a window. I still need to confirm that in their definitions. `ConfigureMainFrameWindow` must keep returning 0 when the base call fails, and only when it succeeds write the style 13500416 at offset 32 of the create struct. In the vector assignment, the branch where the count is zero has to keep clearing the vector. The reallocation path must still free the old block before allocating. `CopyConstructStrings` should go on returning the new end pointer that is stored at offset 16. The exception guard in `CreateLoggerView` should still release memory only when construction throws, which is when `flag` stays false.

Other code has to follow. Any remaining callers of the old short names, and any definitions of them, probably need the same renames. Each new helper has to exist exactly once across the partial class, or the build breaks on a duplicate or a missing definition. The new dialog file already calls `DialogOnInitDialog`, and its `OpenDialog` takes the same `void*` function pointers that these handlers feed. `eql`, `euh` and the message-map tables are left as they are.

A test should pin down three things:
- `UpdateData` is called with 1 before reading controls and with 0 after refreshing panels.
- The enable/disable sets match the radio value, for 0 and for 1.
- The runtime-class accessors report "CFormView", "CFrameWnd" and the dialog class.

It should also copy a small string vector in both directions and assign one vector onto another that is shorter, equal in length and longer. Each case should check the resulting end pointer and that no element is left undestroyed.